The client test suite repeats itself. Two test files each build the array of global fog overrides with the same long LINQ expression over every Volume. One test in the job tests also writes out the visual-switch labels and the names of the hidden scene objects twice, once for switching them on and once for switching them off. When something changes, these copies can drift apart. I want the duplication gone and the fog lookup defined once where all tests can reach it, with test behaviour unchanged.

Today the visuals test in JobTests lists the four labels ("Disable outline pass", "Disable main post-processing volume", "Hide helmet visor", "Hide HUD") in two foreach loops. It also lists the four object names ("VolumeMain", "PlayerHUDHelmetModel", "Inventory", "ProfitQuota") in two Assert.All calls. Separately, the fog test in JobTests and FogModesRestoreWhatTheyChangedWhenLeft in RuleTests both run Object.FindObjectsOfType<Volume>() and TryGet<Fog> on each sharedProfile. Editing one copy and not the other would quietly make the two halves of a test check different things.

Inside the visuals test, I'll hoist the two arrays into locals, switches and parts, and reuse them in both halves. The fog query is shared across files, so a local won't do. It belongs in the static Play class, which both test classes already pull in with using static. I'll add a GlobalFog() helper there that returns the same Fog array. Its comment will note that the order is the main volume, then the status volume, because the fog assertion compares enabled.value against { false, true } by position. The helper keeps the exact expression, so ordering and the nulls from a failed TryGet behave as before. I'm not adding a filter or sort that could change results.

After moving the query, JobTests no longer needs UnityEngine.Rendering. It still uses CustomPassVolume, so UnityEngine.Rendering.HighDefinition stays. RuleTests can drop both rendering usings, though I should check nothing else in it uses Volume or Fog. Play gains both usings, and it probably already has System.Linq for Select. There is no new behaviour to pin down. The existing tests should pass unchanged, and that is the check.